The checkable filter tree control in Jalbeno.Core.Controls.Filter has two gaps. When every node is ticked, the summary of checked items lists every node's text. That gets long, and it reads worse than a single word such as "All". Hosts should be able to set a caption that is shown in that case instead. Hosts also need a notification that fires only when a check changes, not on a plain selection change.

Today CheckedNodesText joins the texts of CheckedNodes() with ", ". It has no notion of "everything is checked", so a fully ticked tree yields the complete list. I'll add a settable AllCaption. The getter returns it only when it is non-empty, the tree has at least one node, and every entry from Nodes() is checked. Otherwise it keeps the old joined list. With the Nodes().Any() guard, an empty tree doesn't count as "all checked", because All() on an empty sequence is true. Leaving AllCaption unset keeps the current behaviour. The sibling control with ActiveNoteCaptions gets the same rule, so both filter controls read the same way. I still need to check that Nodes() covers child nodes and not just the roots. If it only sees roots, a ticked root with unticked children would wrongly show the caption.

TreeViewAfterSelect is currently raised for both AfterCheck and AfterSelect. A host that only cares about check changes can't tell the two apart. Changing that event would break existing subscribers, so I'm adding a separate TreeViewAfterCheck that is raised from m_tree.AfterCheck alongside the existing handlers. Tests should pin down several cases: the caption when all nodes are checked, the joined list when one node is unchecked, the fallback when the caption is empty or the tree is empty, and that the new event fires on check but not on selection.